The X and Y reference-value lists in the KM plot helpers still call LineParser.ParseNumbers. Number-list parsing is moving to one shared parser, and these two call sites should move with the rest. Reference lines must keep drawing exactly as they do today.

Today both the X and Y reference-line paths pass the plot's reference text to LineParser.ParseNumbers. Each call uses the delimiters from StringTable2.GetText(509830) and limits of -1.7E+308 to 1.7E+308, and gets back refCount, refValues and parseMessage. The values are then trimmed with ReDim Preserve refValues(refCount) into a 1-based list. A refCount of zero draws nothing. The Y path first skips text that trims to empty. The contour renderer and the fit report writer are being switched from ParseNumbers to ParserHelpers.ParseDistribution, so this module should call the same routine. Otherwise it will probably break, or drift, once the old entry point goes away.

I am swapping only the call target. The argument order, the limits, the delimiters and the out-parameters stay as they are, so the ReDim and the drawing loops need no changes. I still need to check that ParseDistribution's seven-argument form fills the count, the value array from index 1 and the message the way ParseNumbers did. A test should check that "1, 2.5, -3" gives three values in order for both X and Y. It should also check that blank Y text draws no reference line, and that text with no parsable numbers gives a count of zero and draws nothing.